The feedback dialog's view model works, but it is hard to read and maintain. Its command handlers and live services come from a catch-all module whose members carry numbered or opaque names, and the services record uses terse lower-case fields. Anyone changing how feedback is sent, remembered or attached has to decode which numbered piece does what. I want every handler and service to have a name that says what it does, and the constructor and diagnostics building kept in their own file. The dialog's behaviour and the text it composes must stay exactly as they are.

Right now `FeedbackViewModel` builds each command from a nested class in `FeedbackModule`: `RemoveLog`, `IncludeLog`, `Attach`, `SendBody`, `CanSendCheck` and others. `Live` assembles `FeedbackServices` from a run of `LiveService06` through `LiveService24`, with a few named ones such as `CollectLogTail` and `RememberEmail` mixed in. Elsewhere the closures reach the services through members like `jgf`, `jgh`, `jgd`, `jgj` and `jgr`, whose meaning is unclear without tracing them back. So the code runs, but no reader can tell what the eighth or twentieth service does without counting positions.

I will move the behaviour into named closures under `Closures.Feedback` and give the services record descriptive members. Commands then read as `ExcludeLogFile`, `IncludeLogFile`, `PickAttachment`, `ClearScreenshot`, `ExcludeDiagnostics`, `OpenMailClient` and `SendCommand`. The services become `ProductName`, `ProductVersion`, `LicenseStatus`, `Origin`, `Clock`, `ReadLogTail`, `SaveReplyAddress`, `AllowTelemetry`, `OpenLog`, `ChooseFile` and `LogError`, and the feedback kind exposes `Title` in place of `value`. Making the class `partial` lets the constructor and the `diagnosticsJson` and `failureJson` helpers sit in a separate file. The alternative the existing shape suggests is to keep `FeedbackModule` and just rename its members. I prefer the closures namespace, because the full-graph feedback form can hand on to the same closures, and each module stops owning its own copy.

The risky part is `Live`. `FeedbackServices` is built positionally from 24 arguments, and several share a function type, so a swapped pair would still compile. A swap would quietly open the log file when the diagnostics button is pressed, or report telemetry as allowed. I will map each old numbered service to its new closure one by one and follow the record's field order: last error, last load failure, workspace summaries, changed settings, open diagnostics, log tail, open log, clipboard PNG, choose attachment, save EML, open mailto, send with busy cursor, read and save reply email, telemetry allowed, allow telemetry, then the sent, saved and error notifications. The `Licensing` import then looks unused here, because the licence type is only passed through and never named.

A few behaviours must survive unchanged. `AttachDroppedFiles` still takes only the first path that passes the predicate and otherwise keeps the current attachment. The predicate moves from `IsAttachablePath` to `FileExists`, so I need to confirm it applies the same check. `ContextLines` must keep its order: product and version, OS, .NET, licence, an "Opened from" line only when the origin is not blank, one line per workspace, and the last error only when diagnostics are included. `Remember` still stores an empty address with false when remembering is off, and it only ever switches telemetry on. `SendMessage` still reads the log tail again at send time.

Some closures take `this` through a constructor and others through an initializer. The send pipeline's `SendWithSpan`, `SendTryFinally` and `SendErrorHandler` need constructors so they can be built directly. The OTel helper gets the readable name `RecordException`, and the size-exceeded and generic error paths keep their messages.

Tests should pin down the exact `ComposeMessage` output with and without a feedback kind. They should also cover the `ContextLines` ordering and the blank-origin rule, and dropping a mix of missing and existing paths. Finally, each command should call the right service: fake `FeedbackServices` with distinct recorders should show that `OpenLogCommand`, `OpenDiagnosticsCommand` and `EmailUsCommand` each hit their own service.